The Word interop wrapper keeps its shapes collection and current shape in fields named `_sps` and `_osp`. These abbreviations are hard to read in the loops that collect shape text, read one shape's text by name, and update one shape's text. The loops go through them over and over, along with `_app`, `_doc` and `_rng`. Please give the two fields names that say what they hold. Behaviour, including the order in which COM objects are released, must not change. Similar cryptic local names elsewhere in the project are being tidied at the same time.

The class holds Word COM references as private fields: `_app`, `_doc`, `_rng`, and two more called `_sps` and `_osp`. `_sps` gets `this._doc.Shapes`. `_osp` gets each `Shape` as the enumerator over `_sps` walks the collection. Three methods share this pattern. One gathers shape text, trace-logs each name and type, and adds data for shapes with text. One reads a single shape by name. `UpdateShapeData` writes a single shape by name. Each of them checks `Type` against msoTextBox, msoAutoShape or msoCallout and then looks at `TextFrame`. `ReleaseObject` releases `_osp` first, then `_sps`, then `_rng`, each only when it is not null.

Nothing is broken. The trouble is reading it. `_osp` and `_sps` are not obvious names, and in conditions that repeat the field three or four times they get in the way. They also clash with the trace strings, which still say "oShape.Name=". The fix is to rename them `_shapes` and `_shape`. Those names match the Word types they hold, `Shapes` and `Shape`, and sit well with `_doc` and `_rng`. The related renames elsewhere in the project are `rngSheetNames` to `sheetNames`, `psp_windowId` to `windowIdValue`, the `workNo` counters to `firstLetter`, `secondLetter` and so on, and `lint` to `line` in another file. All of them follow the same rule: the name states what the value is.

I could go further and turn the fields into locals, or release the current shape on each pass of the loop. The code does point that way, since each method reassigns the fields every time and only `ReleaseObject` cleans up. But that would change when COM references are let go. It can affect whether Word quits cleanly, and it is a separate decision. This task is the rename and nothing else, so the release order in `ReleaseObject` stays the same: shape, then shapes, then range. The casts, type checks and `HasText` tests stay the same too.

The real risk is missing a spot. The fields are private, so every use is in this file. After the rename, a build should fail on any leftover `_osp` or `_sps`, and I still need to check that the compiler is clean. I also need to look through the rest of the file outside these methods, including `UnGroup`, for any other use of the old names. The trace text "oShape.Name=" and the odd "NooShape.Type" are in the log output. I'll leave them as they are so nobody's log searches break. Whether to tidy them can be asked later.

Nothing here works through reflection or name strings, as far as I can tell. Still, I should quickly search the solution for "_osp" and "_sps" in case anything reads private fields by name.

No new test is needed. The existing behaviour is what I want to keep. On a document with a text box, an autoshape, a callout and some other shape, the collection method should return the same names, converted text and parent names as before. Reading and updating by shape name should hit the same shape. Calling `ReleaseObject` after any of these should still release without errors. The last thing a test should confirm is that a shape with no name match in `siList` still gets an empty parent name.